The update event handlers in this form call their event-argument parameter `e1` rather than the usual `e`. The progress handler also builds its invoker through a local that is always null, which is confusing to read. Another handler stores a MessageBox result it never uses. Separately, the progress event args expose a misspelled `BytesTranferred` property, and that property is being renamed to `BytesTransferred` across the updater. This form has to keep compiling against the corrected name. Behaviour should not change: the same messages, the same progress bar updates and the same dialogs.

Each of the four BitsUpdater handlers (UpdateChecked, UpdateDownloaded, UpdateDownloadError, UpdateDownloadProgressChanged) takes its args as `e1`. The lambdas passed to BeginInvoke read `e1.UpdatesAvailable`, `e1.Description`, and `e1.BytesTranferred` with `e1.BytesTotal`. There is no outer `e` for them to clash with, so I rename the parameter to `e` everywhere and update each use inside the lambdas. These are plain closures over the parameter, so the rename cannot change what they capture.

The progress handler declares `MethodInvoker mi2 = null`, then checks `if (mi2 == null)`, which is always true, before assigning the lambda and calling BeginInvoke. That looks like caching but caches nothing, because the local is fresh on every call. I inline the cast lambda straight into BeginInvoke. I keep the `var handle = Handle;` read and the surrounding try/catch as they are. Reading Handle probably forces or checks handle creation, so the catch swallows failures when the control isn't ready. I don't want to touch that behaviour here.

The reason this can't be a purely local cleanup is UpdateProgressEventArgs. Its property and constructor parameter are being renamed from `BytesTranferred` to `BytesTransferred`, so the progress lambda has to read `e.BytesTransferred` or the build breaks. Any other subscriber or constructor call site that names the old spelling also needs updating. The constructor arguments are positional, so callers probably compile unchanged, but a search for the old name is worth doing. The percentage arithmetic stays the same: divide as doubles, multiply by 100, cast to int.

In the save-settings path, `var dialogResult = MessageBox.Show(...)` assigns a result that nothing reads, because the dialog only offers OK. I drop the assignment and keep the call with the same text, caption, buttons and icon inside the CenterDialog using block. There's nothing new to test behaviourally. The useful check is that the solution builds after the property rename. A small test could also construct UpdateProgressEventArgs and assert that `BytesTransferred` and `BytesTotal` return what was passed in. A manual download run should still show the progress bar advancing and the error text reading "UpdateDownloadError occured: " followed by the description.